The routine that builds the branch and dealer filters and then runs the two Oracle queries is hard to follow. One loop counter is declared up front, reset several times, and shared by two unrelated loops. The data tables carry names that do not describe what they hold: the first query's table is called "purchase", and the returned table is called "holidays". A client count is computed and never used. I want the method cleaned up so that each name says what it is, with no dead assignments, and it must return exactly the same table as today.

The method sets `int i = 1` and immediately overwrites it with 0. It then reuses that same `i` as the counter for the loop over `gaSubbranchho`. Further down, inside the filter-flag branch, it assigns `i = 0` twice more before using it again for the loop over `gaSubbranchcode`. None of those extra assignments matters, because each `for` sets `i` to 0 anyway. The shared variable only makes a reader wonder whether a value carries from one loop to the next. I'll declare the counter in each `for` header instead. That leaves both loops with their original bounds, `<= Length - 1`, so they run over the same elements as before. Before doing it I need to check the code between the two loops and after them for any read of `i` outside a loop. If something there depends on the final counter value, scoping it to the loop would break the build or change the meaning.

The table names are the other source of confusion. `dtpurchase` is filled from the first query, which is assembled from `Localization.GetStringRT` lookups. By how the surrounding code treats it, that query probably returns the client set, so I'll call the table `dtClients`. `dtHolidays` holds the second, much longer query's result, and that is what the method returns. I'm naming it `dtReceipts` as the clearer description of that data. These are pure renames. Every fill, null check, `Dispose` and the `return` have to follow the new names consistently.

`_clientcount` is assigned from `dtpurchase.Rows.Count` and never read again within this method. I'll delete it, after confirming nothing else in the file refers to it. I'm keeping the rest as it is: the query text, the two separate adapter fills, and the cleanup block that closes the connection and disposes the client table. I'm not tempted to drop the client query as well, even though its table is only disposed afterward. Whether running it has any effect the rest of the code depends on is not something a readability pass should settle.

Since nothing should change in behaviour, a test should pin down that the returned `DataTable` has the same columns and rows as before for the same branch setup. It should cover `gnSubho` equal to 1 both with and without one of the dealer or family filter flags set, so both loops run. An empty `gaSubbranchho` or `gaSubbranchcode` array should still produce the same filter prefix with no appended codes.